The private `compare(object, object)` ordering does not give a consistent total order. Subtracting hash codes can overflow and flip the sign, and two unequal objects with the same hash compare as 0, so sorting or ordered lookups can misbehave. Unequal non-null values need to get a stable, non-zero, antisymmetric result. The existing null handling and the equality check stay as they are.

Today `compare` handles nulls through the extreme values `int.MinValue` and `int.MaxValue`. It returns 0 when `instancehelper_equals` says the values are equal. Otherwise it returns `hashCode(a) - hashCode(b)`. That subtraction can overflow, so a large positive hash minus a large negative one comes out negative and breaks antisymmetry and transitivity. Two unequal objects whose hashes collide also report 0, which callers will take as equal. I'll compare the two hashes directly and return -1 or 1. Only when they tie do I need a secondary key. If both objects are the same exact runtime type and implement `java.lang.Comparable`, their own `compareTo` is the natural choice. I require the same `GetType()` because calling `compareTo` across types would probably throw a cast exception. In every other case I fall back to `string.CompareOrdinal` on `instancehelper_toString`, which is deterministic.

There is one edge case left. Unequal objects with equal hashes and identical string forms still give 0, and a `compareTo` that disagrees with `equals` can too. This makes the order much better but not perfect. Tests should check that the sign of the result is right for hashes near `int.MinValue` and `int.MaxValue`. They should cover colliding hashes for Comparable values and for non-Comparable values, and confirm that null ordering has not changed. The doc comment also needs updating to describe the new order.